Several UI tests catch the host's message box the same way. Each one reaches into the box's private msgbox_text field by reflection, reads the text and closes the box, and this block is copied into every test. The tests should read a message box's text and dismiss it through one shared Ui step so they stay short and consistent.

In this test the step that follows opening the other job is a hand-written Ui.On<Form>. It matches a form whose type name is "MessageBoxForm", pulls the private msgbox_text field by reflection into message, and closes the box. The rout-tab test has the same block, plus its own copy of the dialog setup and the Console redirect, because RoutTab only accepts a single act. I'll add Ui.OnMessage(Action<string>) to the Ui helper, wrapping exactly that predicate and that reflection read. Both call sites then become one line.

To let the rout-tab test drop its copied scaffolding, RoutTab should take extra params Ui.Step answers and run them after act and before the Cancel step. The Cancel step needs a filter that skips MessageBoxForm, so it cannot grab the box itself. The tests should still assert that message is the expected text, and for the rout tab, "Invalid number" with nothing about the path gap in the log.